Unassociating a file format currently wipes out the whole extension key under HKCR when it still points at our ProgID. That removes the content type, perceived type and any other programs' entries stored there, and leaves the user with no opener at all. The program that opened the file before we took it over is lost. Unassociating should put back whatever opener was there before, or simply clear ours if there was none, and leave the rest of the key alone. Separately, failures during unassociation are silently reported as success. The "set as default" path also points the default at a ProgID even when registering that ProgID failed.

Today `AssociateSingleFormat` sets the extension key's default value to our ProgID and discards whatever value was there. On the reverse side, the unassociate routine checks whether the default value still equals our ProgID. If it does, it calls `DeleteSubKeyTree` on `HKCR\.ext`. That deletes the whole key, including Content Type, PerceivedType, OpenWithProgids and anything else other software placed there. The original opener cannot be restored because we never recorded it.

My fix is to remember the previous default value at association time. I'll store it as a named value inside the same extension key, under a constant derived from AppName. Keeping it in the key itself means it travels with the association and needs no separate store. I only record it when it is non-empty and differs from our progId. Otherwise re-associating an already-associated format would overwrite the saved original with our own ProgID, and undo would then restore ourselves.

On unassociate I still only act when the current default equals our progId, so an opener chosen later by someone else is respected. Instead of deleting the tree, I reopen the key writable. If the saved value exists, I write it back as the default. If not, I delete the default value with throwOnMissingValue false. Either way I remove the saved value too. The key and its other values stay intact. Running undo twice stays harmless: the second run sees a default that is no longer ours and skips. The log message changes to say the key was restored rather than deleted.

The inner try blocks currently swallow exceptions, so the method returns true unless the outer block throws. I'll add an `ok` flag that each inner catch clears. The other steps still run, since the ProgID cleanup and `CleanUserFileExts` are worth attempting regardless, but the return value now reports the failure. `CleanUserFileExts` remains outside the flag; I haven't changed how it reports errors. In the set-default loop, `AssociateSingleFormat`'s result is currently ignored before `RunSetUserFta`. I'll short-circuit so that a failed registration marks the run as failed and we never point UserChoice at a ProgID that doesn't exist.

Tests should pin down several cases:
- Associating over an existing opener saves it, and unassociating restores it exactly.
- Associating where the extension had no default leaves no default after undo, and the key still exists with its other values.
- Associating twice does not replace the saved original with our ProgID.
- Unassociating when another program has since taken the extension changes nothing.
- An exception in either inner step makes the method return false.
- A failed registration in the set-default path leads to a false overall result without `RunSetUserFta` being called.